The app still references the old Cirrious-era MvvmCross namespaces (Cirrious.CrossCore, Cirrious.MvvmCross.ViewModels, Cirrious.MvvmCross.Plugins.Messenger). We want to move the project onto the newer MvvmCross release, where these types live under MvvmCross namespaces. That way the code compiles against the current packages and keeps behaving the same, including the menu item's logout analytics, tracing and navigation.

This menu item view model imports Cirrious.CrossCore, Cirrious.MvvmCross.Plugins.Messenger and Cirrious.MvvmCross.ViewModels. In two places it also uses fully qualified names. The logout path publishes an AnalyticsTrackEventMessage through Cirrious.CrossCore.Mvx.Resolve<IMvxMessenger>(). The ItemPressed path traces through Cirrious.CrossCore.Platform.MvxTrace. Once the packages move to the newer MvvmCross, those namespaces no longer resolve. The using directives alone are not enough, because the fully qualified references would still break the build.

The mapping I'm applying is Cirrious.CrossCore to MvvmCross.Platform, the ViewModels namespace to MvvmCross.Core.ViewModels, and the messenger plugin to MvvmCross.Plugins.Messenger. The inline references become MvvmCross.Platform.Mvx and MvvmCross.Platform.Platform.MvxTrace. I keep those call sites fully qualified, the way they already are, rather than shortening them. That keeps the change mechanical and avoids any ambiguity with the imported namespaces. Other view models and the Droid views need the same treatment, including MvvmCross.Platform.UI and the Droid binding context, and I should grep for any leftover "Cirrious" strings. No tests cover this, so a clean build is the main check. A manual logout and menu tap should then confirm that the analytics publish and ShowViewModel still fire.